The persistence store interface offers no way to tell whether buckets are being loaded or have failed because the cache is full. Callers also cannot learn how long queries should wait for loading, get the persisted-data index generator, or check whether persisted data exists. Clustered caches need all of this to decide whether to reload from persistence and when queries may proceed.

The interface today covers clearing data and loading one bucket through LoadBucketData(int). Nothing reports loading state, so a caller cannot tell when it is safe to answer a query. The clustered cache base is starting to read `_context.DataPersistenceStore.DataExistsInPersistenceStore(Cluster.IsCoordinator)`, and that call needs to exist on this interface. I am adding read-only properties: IsAnyBucketRequestedForLoading, IsAnyBucketFailedDuetoCacheFull, and BucketsLoadWaitTimeoutInterval, which is a double in seconds and is documented that way to avoid confusion with milliseconds elsewhere. I am also exposing the IPersistedDataIndicesGenerator, so indices can be rebuilt from persisted items, along with the existence check.

Properties are a better fit than methods that callers poll, because they only report state. Every implementer of this interface must now provide these members, so I still need to go through the implementers. The existence check takes isCoordinatorNode, probably because only the coordinator should decide what is in a shared store. Tests should pin down the flags before, during and after a load, and the flag after a load fails on cache-full. They should also check that a store with no data reports nothing, for both the coordinator and other nodes.